The main window should drive a club of cabinet stations as well as a single machine. Window-wide state must not be lost when the active station changes: the master node, the chosen station, the club layouts, fullscreen, the help window and the animated turntable between stations.

MainWindow is spread across partial files. Its per-node state (host, document, sound director, win-plan panel, reel smoother and the rest) is being turned into properties that forward to `_active`, so a station swap brings all of it over at once. Some state belongs to the window and not to any one node. That covers the master context, the currently selected `CabinetView`, the list of club `LayoutBundle`s, the fullscreen flag and its hint timer, the desktop-machine flag, the open `HelpWindow`, and the turntable that slides between the master frame and the club grid. If I kept these on the node context, every swap would reset fullscreen or drop the help window. So I declare them as plain fields on the window, in this partial.

The master context is non-nullable and starts as `null!`. It probably gets its real value during construction, and I need to check that nothing reads it before then. Everything else is nullable or a value type. That lets single-machine use, with no club bundles, no active station and no turntable built yet, stay valid. The turntable needs its columns, row width, frame width, target index and progress stored between frames. Tests should pin two things: fullscreen and the help window survive a station swap, and the turntable's target and progress settle on the chosen station.